When no ad is available for undo, the "no ads" notice in the undo panel never fades. It stays fully visible and then vanishes in one frame while the buttons snap back. It should fade out over its last moments and the buttons should fade in.

In the countdown block of AdvertisementButtonController, the code subtracts Time.deltaTime from timer every frame. It writes the CanvasGroup alphas of TextNoAds, Buttons, TextMainPhrase and ButtonClose only inside the branch where timer has reached zero or below. So for the whole countdown the alphas are never set from the timer. The notice jumps straight from its starting alpha to the end state, and timer is clamped to 0 only after those writes. The fix is to move the four alpha assignments after the timer <= 0 branch, so they run every frame. They then track the timer continuously, and on the final frame they use the clamped timer of 0. That leaves TextNoAds at exactly 0 and the others at exactly 1. While timer is still above 1, the raw values fall outside the 0 to 1 range. That probably relies on CanvasGroup clamping and still needs a look, although the test keeps the existing assertion of alpha >= 1 at the start.

The test should catch the fade partway through. After 3.5 seconds the notice's alpha should be strictly between 0 and 1. One more second later, the blocker should be inactive and the notice alpha should be exactly 0.